Test users get created in many different ways across the test classes. Some tests build raw INSERT statements into Users inline. Others use private helpers inside their own class, and those helpers fill in different columns: only some set Sex and UserAge. Every test should create a user the same way, through one shared step, so the user rows stay consistent and the setup is easy to read.

In this file, the menu test and ChangePasswordNeedsTheOldOne each write their own INSERT INTO Users with only UserName, Part and UserPos. Elsewhere, WorkTests has a private AddUser that fills the same three columns. StaffTests has one that also sets Sex (default 1) and UserAge '20'. The mail tests inline the SQL too. So whether a test user has a sex and age depends on which class made it. I'm moving the StaffTests version, with its optional sex parameter, onto Server as a public static AddUser, because it is the most complete. It also keeps EditEmployeeShowsAndSavesTheRecord working, since that test passes sex 0. Then every caller switches to it, including the two spots here.

In the menu test, the user insert and the two UserPermissions inserts are currently one Sql batch. I split off the user creation. The permission inserts stay in one Sql call that selects the ID by UserName, so they still run after the user row exists. Both tests still sign in with "123456", which probably comes from a column default; the helper doesn't set a password. Users made here now also get Sex and UserAge, which shouldn't affect menu or password behavior. The existing tests passing unchanged is the check.